Refreshing the SQL server list in the setup wizard can fail or misbehave because the server-list combo box and the wizard's next-step state are touched from a thread other than the UI thread. The lookup should still run off the UI thread, but the list must be filled and the step re-evaluated without cross-thread UI access.

Right now this method calls Pixel.Controls.SqlLocator.GetServers(), and in the same place clears cmbSqlServers, adds each returned name, appends "(local)", resets m_ValidSerevr and calls FireOnEnableNextStep. The method is probably run on a worker thread, so that the slow network scan does not freeze the form. If so, every one of those control updates is a cross-thread call into WinForms, which can throw or corrupt state. The fix is to keep the blocking GetServers call where it is and marshal everything that touches the form or wizard state through this.Invoke with a MethodInvoker delegate. That way the scan stays in the background and the combo box is rebuilt on the UI thread.

I move the m_ValidSerevr reset into the marshalled block too, so it changes at the same moment the list is cleared rather than before the scan finishes. The null check and the rule of always appending "(local)" stay as they are. I use Invoke rather than BeginInvoke so that exceptions from the UI work still reach the existing catch. Whether the form could already be disposed when Invoke runs, and where this method's thread starts, still needs a look. A test should check that the list ends with "(local)" whether the lookup returns names or null, and that no cross-thread exception is raised.